Adding a part to a work order always files it under work order 2, whatever order the user is working on. Parts need to land on the work order they were requested for. Otherwise requests end up attached to the wrong job and the real order's part list is missing them.

Today AddPart in the business layer takes only a VMAddPart. It maps PartNo, Quantity and Notes onto a PartWorkOrder. Then it hard-codes WorkOrderId to 2 before handing the row to InsertAddPart. The view model does not carry the work order, so the method has no way to know which order the part belongs to. I could add a work order field to VMAddPart, but the caller already knows the order it is acting on. Passing the work order in as a second parameter makes the dependency explicit and keeps the view model unchanged. Every existing caller of AddPart probably needs updating to supply the id, and I still need to look for those call sites.

The test should pin down where the row actually lands in the database, not just the boolean result. In the existing part-request test I add part 42 against work order 801 and assert that AddPart returns true. Then I open the SQLite file directly and check that the single PartWorkOrder row with PartsId 42 has WorkOrderId 801. Using 801 rather than 2 ensures the old hard-coded value would fail the assertion.